The checksheet upload routine in the inspections page model has locals whose names no longer say what they hold. The flag set when a selected item falls below the minimum reading percentage is called errorDisplayed, although nothing is displayed at that point and the alert only comes after the loop. The per-item post result is called updatedChecksheet, though it is just a true/false for whether the upload succeeded. Rename these so the flow is readable and easy to maintain, with no change in behaviour.

In the upload loop, each selected item whose PercentComplete is null or below minimumPercentageOfReadings sets a flag and is skipped with continue. Once the loop ends, that flag triggers a single DisplayAlert with UploadChecksheetAtLeastOneMinimumPercentageNotMet and sets allUploaded to false. The flag is named errorDisplayed, but while it is being set nothing has been shown. It only records that some item missed the threshold, so I'm renaming it minimumPercentageNotMet. The result of the post is named updatedChecksheet. It is a bool: false when checkSheet is null, otherwise the result of PostChecksheetAsync. It controls whether item.Selected is cleared and is ANDed into allUploaded, so checksheetUploaded describes it better.

This is a rename only. I'm not reworking the logic, for example by moving the alert into the loop. The comments around it say the alert is meant to appear once, however many items fall short, and that only posted items are deselected so a retry resends just the failures. Both behaviours stay exactly as they are. The two variables are local to this method, so no other code refers to them. The same cleanup is going into other files: in the data-collection code, GuidToMatch, GetActivity and matchingCid become camel-case, descriptive names, so naming stays consistent across the project.

No new test is needed for a rename. Any existing tests should still show the same behaviour. An item below the minimum is skipped, the alert appears once, and the run reports not fully uploaded. Items that post successfully are deselected, and a null checksheet counts as not uploaded.